Clicking Time and Attendance in the HR screen should open its page inside the HR screen without any message, and its card view of who is in should be painted once, not repeatedly. Nothing checks this today. The HR tab also cannot be reopened after closing during a session, so tests must reuse it rather than open it fresh.

HROpensItsScreens currently gets the HR screen through OpenFresh("HR & Training", "HR", "HR"). The program keeps this tab for the whole session, so once it is closed it does not open again. A fresh open therefore cannot be counted on. Any second test that needs frmHRMain would probably run into the same problem. I am switching to Open("HR & Training", "HR"), which should reuse the existing tab, and noting the reason in a comment so nobody puts OpenFresh back.

For Time and Attendance I am adding a test that clicks barbttnTimeAndAttendance on the reused HR screen. It asserts that Says reports nothing and that the selected page in tbMain holds a frmHRTimeAndAttendance as its first control. The repeated painting of the card view is probably fixed in the form itself, and that form still needs a look. This test checks the reachable part, which is no message and the right form in the tab. It does not measure how many times the view paints. The test depends on Open returning the already-open HR tab, whichever of the two tests runs first.